The link class exposes its connection-swapping operations under the opaque names egf and egg. Command code and the link-connection helper call them, so anyone reading a disconnect command has to guess which one touches the origin and which the destination. Those operations should carry descriptive names that make the origin/destination distinction obvious at every call site, with no change in behaviour.

The disconnect command's Execute, Undo and Redo each branch on disconnectOrigin. They call link.egf for the origin side and link.egg for the destination side, passing either a new FixedConnectionPoint built at link.StartPoint or link.EndPoint, or the saved oldConnection. The code only makes sense if you already know that egf means origin and egg means destination. The FixedConnectionPoint's boolean argument (false for origin, true for destination) hints at this, but nothing in the names says it. I'm renaming egf to ReplaceOriginConnection and egg to ReplaceDestinationConnection, so each branch reads as what it does.

This is a rename only. The arguments, their order and the branching stay exactly the same, and so do the sub-command loops and the link.Parent.cyw(this) call. Other unclear names like cyw are outside this task. The declarations on the link class have to change too, along with every other caller: the connect path that calls both methods before setting StartPoint and EndPoint, and probably more places I still need to search for. The compiler will flag any I miss. Existing tests that disconnect either end and then undo and redo should pass unchanged. They should confirm the link endpoints don't move and the original connection comes back after Undo.